Unchecking the "linked to file" box in the project settings misbehaves. When the current settings are valid for the file, the controls are never rebuilt for unlinked mode. When they are invalid, the link is dropped anyway. Invalid settings should keep the box linked, and valid ones should unlink cleanly.

When chbLinkedToFile is unchecked, the handler copies m_nmfpiCur into a scratch copy and checks the current settings against the file, setting bNotValid. It then restores m_nmfpiCur from that copy. The branch after that is inverted. If the settings are valid, it sets Checked to false, which it already is, and returns, so the controls are never rebuilt for the unlinked state. If they are invalid, it falls through and rebuilds as if unlinking had succeeded. The comment above the block describes the same inverted intent, so it needs correcting too.

I flip the condition. When bNotValid is true, I set Checked back to true and return. That re-enters this handler with the box checked, so the validation block is skipped and the controls are rebuilt for linked mode. I prefer this to rebuilding inline because it reuses the handler's normal path. When the settings are valid, execution simply continues to the rebuild. One thing to confirm is that SuspendUpdateLenAndPrecs is not set at that moment, because the re-entrant call would otherwise return early without rebuilding. A test should uncheck the box with valid settings and expect it to stay unchecked with unlinked controls. It should also uncheck with invalid settings and expect the box checked again, with linked controls and m_nmfpiCur unchanged.